The version-matching code in CFileVersionHelper is hard to read. GetVersionStr, CreateList, both Compare overloads, ToString and the GetMin/GetMaxVersionsString accessors declare locals up front, set them to null more than once, and copy arrays into pointless aliases. Names like _s, v, e, cMPE, LoCMPE, O1, O2, ipv1, Pac, Pazcom, incom, tempcom and _appVercom say nothing about what they hold. Please tidy these methods so the matching logic reads plainly, with descriptive names and no redundant temporaries. Behaviour must not change: the same inputs must produce the same match results and the same strings.

Right now several of these methods begin with a block of declarations set to null, then set several of them to null again before doing any work. CreateList splits the semicolon-separated list into _s, copies it into v, then inside the loop copies each element into e before building cMPE and adding it to LoCMPE. The static Compare does the same thing with Pac, Pazcom, incom and tempcom. None of these copies matter. They just make the reader check whether anything is reassigned along the way, and nothing is. The names make it worse. O1/O2 and ipv1/ipv2 hide what matters in the instance Compare, which is that one value is a bound taken from this pattern and the other is the actual version component taken from other.

What I want is declarations at the point of first use and names that carry the meaning. In GetVersionStr, the split result becomes parts, and ret is set to "" right where it is declared. CreateList can iterate over the split directly, build a helper for each entry, and return helpers.ToArray(). For the instance Compare I'll name the locals minBound, actualMin, maxBound and actual. That spells out the asymmetry: the first loop requires this min not to exceed other's min via _VLT, and the second requires other's version not to exceed the effective max via _VGT. When there is no max, the effective max falls back to the min, and that fallback becomes easy to see. In the static Compare, patterns and actual describe the relationship. ToString's accumulator becomes range. The two accessors can return GetVersionStr directly.

I could go further: rewrite Compare with LINQ, merge the two loops, or switch ToString to interpolation. I'm holding back. The goal is a rename and cleanup with exactly the same control flow. Merging the loops would change which check fails first, which only affects the order of an early return, but it makes review harder. Leaving the loop shape and the _VLT/_VGT calls alone keeps the rewrite obviously equivalent. For the same reason I'm keeping the `patterns == null` guard even though CreateList never returns null. Taking it out is a separate decision.

Some edge cases need care. In the original CreateList, e is assigned s before construction, so passing s straight to the constructor is the same call. In the static Compare, the ProcessIsAlive check still runs before the list is built, and the helper for the process is still built before the null guard, so nothing in the order of side effects moves. GetVersionStr must still turn an empty or out-of-range component into "?", and the "[]" length check in ToString must still compare against 2.

All of these locals are private, so nothing outside the file should need changing. The public signatures of CreateList, both Compare overloads, ToString and the accessors stay the same. Other code that calls them probably doesn't need a second look, but a quick search for callers won't hurt.

Tests should fix the current behaviour before the cleanup lands. Useful cases: CreateList drops entries that don't parse. A pattern with min "1.2" and no max accepts a 1.2.x version and rejects 1.3. A "*" max component is unbounded. A missing component in the actual version fails a numeric bound. The static Compare returns false for a dead process. ToString returns only the file name when no internal name, min or max is set, and the bracketed form otherwise.